The VilleggioV7 browser code does not compile: this file declares its own short IpConnectionFlag enum in the same namespace as the fuller one in VilleggioV7Enums.cs, and it imports a Localization namespace that is not used. The V7 code should build cleanly, so that V7 setups can be opened and converted.

This file declares a short IpConnectionFlag enum whose values are bit numbers in the first flags byte, including USE_DEFAULT_SERVER = 1. VilleggioV7Enums.cs declares a fuller IpConnectionFlag in the same GalleRex.Browsers.VilleggioV7 namespace, which is probably a duplicate-type compile error. I could delete the short enum, but I would rather keep it for reference behind a preprocessor symbol nobody defines, with a comment pointing to the fuller definition and the README. That way only one definition is built. The ControlDeviceFlag file has the same duplicate and needs the same treatment. I am also dropping the GalleRex.Browsers.Localization import here and in the sibling V7 files, because nothing in them appears to use it.

IpConnectionFlagWrapper stays and will now bind to the fuller enum. I still need to check that the fuller enum has every member the wrapper uses, with the same bit numbers; USE_DEFAULT_SERVER must still be 1. A test should confirm that the project compiles, that the wrapper sets and reads the same bits as before, and that a V7 setup file still converts to V8.